The four setup steps run by the spline-shape constructor are named cjq, cjr, cjs and cjt, and the right-hand and solution vectors are vectorA and vectorB. These names say nothing about the steps' purpose. That makes the construction order hard to follow and risky to change. Purely a readability rename, with no change in behaviour.

The constructor sets the orientation to Neutral and then calls cjq, cjr, cjs and cjt in a fixed order. The comment warns that each step may depend on state left by the earlier ones. cjq derives orientacionInicial and orientacion from the signs of expansionLargo and expansionAncho. cjr fills the 3×3 matrix with the t = 1 end conditions and builds a right-hand vector with a 1 in position 0. cjs solves the system, zeroes the first two coefficients and copies the solution into coeficiente3 to coeficiente5. cjt sets calculado. I'm naming them SetOrientations, SetEndConditions, SolveCoefficients and MarkCalculated. I'm also renaming vectorA to terminos and vectorB to solucion, since those are their roles. The Spanish field names stay as they are so the style matches the rest of the class.

Both files that hold the partial class need the same renames. I still need to check for any other references to the old method or field names. vectorC is used elsewhere, and its role isn't clear from these steps, so I leave it alone. The call order must not change. A test should check that construction still gives the same coeficiente values (0, 0 and the solved three) and sets calculado to true.